In `ProgressManager`, the method that loads saved progress from `PlayerPrefs` wraps all of its reads (coin, XP, chapter and event wins, stats, skin and trail unlocks, last-used names, revive flag) in a bare brace block with no condition. It reads as if a guard was lost, and the extra indentation makes the long method harder to scan and review. Please remove the stray block so the loads sit at the method's normal level. Loaded values, their defaults and their order must not change. It should be a pure readability cleanup.

The loading method in `ProgressManager` first handles a branch that writes initial values. Its tail sets `SpinnerCanRevive` to 0 and closes. After that comes an opening brace with nothing before it: no `if`, no `else`, no loop. Everything that follows sits inside that anonymous scope. This includes reading `Coin` and `XP`, calling `CalculateLevel()`, the fourteen chapter-win keys, the thirteen event-win keys, kill count and the other stats, the eleven skin and eleven trail unlock flags, the last-used skin and trail names, and `canReviveInGame`. The block closes just before the method ends.

A bare block in C# is legal and only creates a nested scope, so today it runs every time, exactly as if it were not there. The problem is for readers. Anyone scanning the method sees an indented region after a conditional and reasonably assumes an `else` was dropped or a condition was deleted. They then go looking for a bug that does not exist. The extra indent level also makes an already long list of assignments harder to compare line to line.

I could turn it into an explicit `else` to match what it looks like. That would change behaviour, though, because after the first-launch branch the loads would no longer run. Those loads are what populate the fields from the keys that branch just wrote, so I won't do that. I could also split the loads into helper methods by category. That is a bigger restructuring than this cleanup calls for and would spread the key names around. Removing the braces and moving everything out one indent level is the only option that keeps semantics identical. The comment explaining that `Level` is derived from XP and the comment about skin and trail 1 defaulting to unlocked move out with the code unchanged.

The main thing to check when dropping a scope is name collisions. Every statement inside either assigns to a field or calls `CalculateLevel()`; nothing declares a local. So no identifier becomes visible to code after the block, and no local shadows a field. The order stays the same too. `CalculateLevel()` still runs right after `xp` is read, which it depends on. The default arguments to `GetInt` and `GetString` also stay as they are: 1 for `Skin_1_Unlocked` and `Trail_1_Unlocked`, 0 for the rest, and "OG Spinner" for both last-used names. I'll also drop the blank line that sat between the old closing brace and the method's own closing brace, so the method ends tidily.

Nothing else in the project should need to change, since no signatures, fields or key strings are touched. The odd mismatches in key naming, such as `Win_One_Event` next to `Chapter_Five_Five_Event_Win`, stay exactly as written. Renaming any of them would orphan existing save data.

For testing, the point is that loading behaves identically. One test seeds `PlayerPrefs` with known values for a spread of keys and asserts that the fields match after the load method runs. It should also check that `level` follows from the seeded XP. A second test starts from empty prefs and asserts the defaults: skin and trail 1 unlocked, the others locked, both names "OG Spinner", and `canReviveInGame` false.